The love timer's coroutine keeps a flag called `isBeingHappy` that actually tracks whether the "Sad" animation has been started, which misleads anyone reading it. Its decay formula also carries a redundant cast. Clean up both without changing how love decays or when the sad animation plays.

In `SetLoveTimer`, the loop runs while the elapsed time since the stored date is within `totalTimeWithCooldown`. On the first pass it switches the sprite to "Sad" and sets a flag so the switch happens only once. That flag is named `isBeingHappy`, the opposite of what it guards. I'll rename it `isBeingSad`. The logic stays the same: it is false on entry, set after the first animation change, and blocks repeats.

The decay line casts `totalTimeWithoutCoolDown` to float before dividing. That is unnecessary because `t` is already a float, so the division is floating-point either way. I'll drop the cast rather than add casts elsewhere. `HungerTimer` has the identical expression and gets the same treatment so the two timers stay consistent. A test should pin that `loveValue` is 100 up to `cooldownseconds`, then falls linearly toward 0 as `t` reaches `totalTimeWithoutCoolDown`, and that "Sad" is requested once per coroutine run.